Closing a window misbehaves. The guard in `fermer` skips windows whose state is 1, which is probably a normal open state, so some windows ignore the close. The special handling for `deactivateFollowMAJ` also targets the wrong window. Closing should work from any open state. A second click during an in-progress close should do nothing, and the flag should be set for the "coeur virtuel" window.

Right now `fermer` returns early when `actionLink.etat` is 0 or 1, and before doing anything else it sets `etat` to 1 so that a repeated call does nothing. This mixes two meanings. The value 1 probably also stands for a real, live window state elsewhere, so a window in that state can never be closed. I want a dedicated "closing" marker instead, which will be 3. The guard becomes "not 0 and not 3", and the method sets `etat` to 3 on entry. That keeps the re-entrancy protection without blocking state 1. The minimized path still calls `suite()` first. The `deactivateFollowMAJ` check should match "coeur virtuel" rather than "_Params", because that is the window whose follow updates must stop.

I still need to look at the other code that reads or writes `etat` and decide whether it handles 3. Whatever finishes the close should probably reset it to 0, and any switch on `etat` needs a case for 3. A test should confirm three things: a window with `etat` 1 now closes, a second `fermer` call while `etat` is 3 is a no-op, and `deactivateFollowMAJ` becomes true only for "coeur virtuel".